When I send a text message in a class conversation, it is handled like a message I received. It should behave exactly like an ordinary sent message: shown once on the open conversation page, the contact entry updated, and saved once with the server's time after the send succeeds.

After notifying `onIMClassRecordsListener`, the send path currently hands the sent `textItem` to `receiveMessageInMain`, which is the path for incoming messages. The comment assumes this is harmless because the sender is the local user. But the incoming path probably also stores the message. That would save it with the local `SecondTimeStamp` before the successful send saves it again with the server's time. It also does not notify the conversation page the way `SendTextMessage` does.

I will make this path do what `SendTextMessage` does. Under a lock on `onIMRecordsListenersDict`, if a listener exists for `receiver`, I call its `onReciveTextMessage` with the trailing `false` argument. Then I call `updateContact(textItem)`. If no page is registered, only the contact is updated.

I prefer this to adding a "sent by me" flag to `receiveMessageInMain`, because that method serves every incoming message and should not carry special cases for sending.

A test should send a class message and check four things: exactly one stored record, carrying the server time; one entry on the open conversation page; the contact updated; and no unread hint.